Seed assistant previews can be left on disk. If I close the window, or Refresh replaces a tile, while that tile's preview is still generating, the finished preview is never cleaned up. Regenerating a favorite also keeps the tile marked as a favorite, so its new preview survives closing without ever being saved. Every temporary preview should be purged unless it is saved as a favorite.

The Closed handler purges the Preview of every non-favorite item in _items. In the generate handler, the old preview is purged and item.Preview is set to null before awaiting _service.GenerateAsync. If the window closes during that await, the handler purges a null preview, and the result assigned afterwards is never purged. A tile replaced by Refresh during generation has the same problem: nothing that still lists the item will ever purge its output. My fix is to clear _items on close. Then, after the await, I check _items.Contains(item). If the item is gone, I purge the new preview and return without setting a status or calling Render. That one check covers both the Refresh case and the closed-window case, with no separate "closed" flag to track.

Regenerating a favorite is a separate issue. The tile keeps Favorite = true, so the new, unsaved preview is skipped on close. I clear Favorite at the same moment I clear Preview, so the new result stays temporary until the user saves it. I still need to confirm that Purge leaves an already saved favorite alone. Tests should cover three cases: closing mid-generation purges the result, Refresh mid-generation purges it, and a regenerated favorite is purged on close unless it is saved again.